The NFC-e schema validator is changing to take a second text argument. Every place that validates a generated or returned note, including the sale-authorization flow here, must keep compiling and keep validating exactly as it does today.

Right now this flow builds the XML with GenerateXmlSefaz. It cuts out the unsigned part between "<NFe" and "</infNFe>", closes it with "</infNFe></NFe>", and passes that to utiltransfomadores.Valida_Schema_NFCe with a single argument. A non-empty result is treated as a validation error. Once the validator requires a second string, this call and the matching calls in the other authorization and SAT paths no longer compile.

I'm passing an empty string explicitly at each call site rather than giving the new parameter a default. That keeps every caller visibly choosing the behaviour and leaves room to supply a real value later where one is needed. The important edge case is that an empty string has to mean "behave as before". I still need to check that in the validator itself. Any call sites beyond the ones I'm touching also need updating. A test should confirm that a valid unsigned excerpt still returns an empty string and an invalid one still returns a message.